When a DIY case opens with the grow-at-start animation and the scene has no camera fade, the player stays frozen after the growth ends and can never walk. With a fade, control comes back once the fade finishes. Without one, the player should also get control back as soon as the grow animation ends. A scene with no fade set up should not lock the player in place.

At the end of the grow animation, diyScene either calls FadeOut on m_CameraFade, whose completion later leads to FadeFinished, or, when there is no fade, calls FadeFinished directly. In both branches m_isWaitCameraFade is set to true only afterwards. That order is fine for the fade branch, because the callback comes later. In the no-fade branch, FadeFinished runs while the flag is still false. It probably uses that flag to decide whether to finish the wait and re-enable the first-person controller, and I still need to confirm that in FadeFinished. If so, it does nothing, and the flag is then left true with nothing to clear it, so the player never walks again.

I will set m_isWaitCameraFade to true at the start of each branch, before FadeOut or FadeFinished is called. That keeps the fade path working as it does now, and it means the direct call sees the same state the fade callback would see. I prefer this to changing FadeFinished itself, because its check probably also guards against an early or repeated fade callback. The test should open a case with diyCaseGrow set to "1" and no camera fade, wait for the "loaded" message, and check that the FirstPersonController is disabled during growth and becomes enabled again within the run limit.